The script math helpers sin, cos and tan, along with other code under Welnevan.RubyScripting, call Math unqualified. That stops resolving to the .NET math class once a Math name exists in the project's own namespaces. The project must keep building, and scripts must still get degree-based trigonometry.

Today sin, cos and tan each convert the argument with Typing.NumericType.ToDouble, turn degrees into radians with ScriptUtils.Deg2Rad, and call Math.Sin, Math.Cos or Math.Tan. The class sits in Welnevan.RubyScripting.Utils, where the compiler looks for a Math name before any namespace imported with a using directive. So once a Math type or namespace exists inside Welnevan.RubyScripting, probably the script-facing math class itself, the bare Math no longer means System.Math. That fails to compile, or could bind to the wrong Math. Renaming the project's Math would be wrong because scripts probably reach it by that name. A using alias would work too, but writing System.Math out in full is explicit and needs no change to the imports.

The behaviour must not change. Each method still takes degrees. The uppercase SIN and friends still forward to the lowercase methods, and cos keeps its double parameter. Other files need the same treatment: the array merge in ParameterManagement uses Math.Max, and Deg2Rad already writes System.Math.PI. Any other bare Math under Welnevan.RubyScripting still needs a look. A test should check that sin(90) gives 1, cos(0) gives 1 and tan(45) is close to 1, and that sin accepts an integer argument.